The platform UI tests in PlatformTests no longer match the current client UI, so the scripted sessions fail. The settings screen has been reorganized. The "problem" area now sits behind a collapsible toggle, and the Google sign-in button has moved out of the old social group into a device options section that also needs expanding first. A title tab button has also been renamed. The tests should walk the UI as it is now, so that the Google account linking, the FAQ/report actions and the title tab checks run end to end again.

Right now the problem-report test taps Btn_Detail_FAQ and Btn_Detail_Report directly under Obj_Setting_Info_Problem/Obj_YN_Detail_Problem. The Google linking test taps Panel_Setting_Main/social/Btn_Social_Google, and the title test taps Btn_Tab_NONEHAVE. Under the new layout, Obj_YN_Detail_Problem is probably a detail panel that is hidden until Btn_Info_Problem is tapped. The social node seems to be gone, with Google now found under Obj_Setting_Main_Options_Right/Obj_Setting_Device, where the detail panel Obj_YN_Detail_Device opens from Btn_YN_Device. The NONEHAVE tab is now named Btn_Tab_Title_NONEHAVE. The tap commands address objects by full hierarchy path, so each rename or move breaks the lookup, and a hidden panel probably can't be tapped until its toggle opens it.

I'll keep the existing prefix-string style. I'll build the problem prefix up to Obj_Setting_Info_Problem/, tap Btn_Info_Problem, and then extend the prefix with Obj_YN_Detail_Problem/ before the FAQ and Report taps. That keeps the later uses of the problem variable working. For the device section I'll add a similar prefix: tap Btn_YN_Device, then tap Obj_YN_Detail_Device/Btn_Detail_Google. I'll leave the Until checks untouched: the popup text about successful account linking, the provider and PlayerId assertions, and the title list check.

One edge case is that tapping a toggle might animate the panel open. If the following tap lands before the panel is visible, I may need a wait or an Until on the detail panel. I'll start without one, because some other tap sequences here, such as the Btn_Main_Setting tap followed straight away by the next settings tap, don't add waits either. Other paths in this file and in related test files that still point at social/ or the old tab name should also be checked. The test should confirm that Google linking still sets Provider to 1 and the expected PlayerId when reached through the new device panel.